The holiday data class spells out the full System.Data.OleDb namespace on the connection parameter of CheckDupHoliday, CheckDupShortName, DeleteHoliday and GetHoliday. This is the same kind of clutter that appears across the data-access layer. The long names make the signatures hard to scan and do not match how the rest of the project is being written. The method signatures should use the short OleDb type names, with no change at all to what the methods do or how callers use them.

Today the four public holiday methods each take a System.Data.OleDb.OleDbConnection, written out in full. The bodies only build SQL strings, such as the SELECT against tbl_Holiday filtered on CID and Holiday or ShortName, and the DELETE filtered on CID and HolidayID, and then pass them along with cnn. Nothing about the behaviour is wrong. The problem is readability and consistency: the same long name is repeated in parameter lists that are already long, and the other data classes are getting the same cleanup.

I will shorten the parameter type to OleDbConnection and leave the bodies, comments and parameter order alone. A using alias or a wrapper type would add something new for no benefit, since the plain namespace import is the idiom the other files already use. The compiled signature stays exactly the same, so callers in the web and desktop projects need no edits and binary compatibility is not affected. I still need to confirm that this file already imports System.Data.OleDb, either inside or outside the namespace block. If it does not, I have to add the import, or the short name will not resolve.

The one real edge case is ambiguity. If another OleDbConnection type were ever reachable through a different import, the short name would fail to compile, so a clean build is the check that matters. I should also look for any other fully qualified OleDb types further down this file, such as commands or readers, and shorten them too so the file is consistent. A test only needs to pin down that the project builds and that these four methods behave as before against a test database.